The data-access methods that read panel configuration and template data use misleading local names and doc comments. Almost every DataSet and string array is called some form of "BudgetName", even though they hold configuration types, template rows, template names or configuration details. In one method a variable with that name actually holds a SQL query. The return-value comments repeat the same wrong wording, and one contains a typo. This makes the code hard to read and easy to misuse. Names and comments should say what each value really holds, with no change in behaviour.

This class has several small query methods, and all of them follow the same pattern. `getConfigurationType` builds a query, runs it through the MSSql data access layer and copies each row's `ConfigType` column into a three-slot array, yet the DataSet is `dsBudgetName`, the array is `strBudgetName`, and the returns comment says "Budget Name List". `getTemplateCount` counts rows in `Template` for a panel revision. `getTemplateNames` fills the caller's array with `TemplateName` values and returns 1 when there are none, 0 otherwise. A later method returns false when its query comes back empty. All four share the budget naming, and none of them has anything to do with budgets.

The worst case is `getTemplateCount`. There `strBudgetName` is not a name at all. It is the SQL text passed to `ExecuteDataSet`. Someone reading `ExecuteDataSet(strBudgetName, ...)` could easily think a value is being passed as a query by mistake. The sibling methods already use `strSqlQuery` for this, so I'll rename it to match. That also makes the query-building line in that method read the same way as in the others.

For the DataSets I'd rather give each one a name that fits its method than one shared generic name: `dsConfigTypes` and `strConfigTypes` in `getConfigurationType`, `dsTemplates` in `getTemplateCount`, `dsTemplateNames` in `getTemplateNames`, and `dsConfigDetails` in the method that returns false on an empty result. A single name like `dsResult` would be tidy, and it's what I'm using for the meaningless `ay` in the version-check code elsewhere. But in these methods the specific name tells the reader what the rows hold without scrolling up to the SELECT. I need to make sure each new name doesn't clash with anything already in scope. `getConfigurationType` already declares `strSqlQuery`, so I leave that one alone there. In `getTemplateNames` the DataSet is declared outside the try block and `strSqlQuery` inside it. Both keep their placement.

The doc comments change with the names. "Return the Budget Name List" becomes a configuration type list. "Count of Taemplate Budget Name" becomes a plain count of templates, which also fixes the typo. The summary and `strNames` param on `getTemplateNames` should talk about template names, and so should the inline comment above its query. None of the public signatures change, so callers are unaffected. Only locals and comments are renamed.

This pass touches naming only. Control flow, queries, return codes and exception handling all stay exactly as they are, and I'm not trying to fix anything else in these methods while renaming. Anything beyond naming deserves its own look. In the same spirit I'm cleaning up other opaque names nearby, such as `ay` in the version-check routines and `str71500020`, which is really the major.minor prefix of the version string. Any leftover copies of the budget naming in other files probably still need a search.

Because behaviour is meant to stay the same, the main check is that the project compiles with no stale references to the old names. Beyond that, a test should pin the existing results. `getConfigurationType` returns the `ConfigType` values in row order. `getTemplateCount` returns the row count for a revision, or 0 when there are none. `getTemplateNames` returns 1 and leaves the array alone when no templates exist, and otherwise returns 0 with the names filled in order. The config-details method returns false on an empty result. If those pass against the same test database before and after, the rename is safe to merge.